Several test classes each carry their own private copy of a helper that reads a gateway device's Modbus register numbers of a given type. The copies differ: some skip null entries and retry while the gateway thread changes the map, and others don't, so those tests can fail intermittently. There should be one shared, reliable version.

In this test file, and in one other, a private Registers(SubDevice, int) filters device.ModbusMap by register_type and projects register_number. It neither skips null map entries nor guards against the map changing mid-enumeration. The screen tests have a sturdier GatewayRegisters that does both: it loops and retries on InvalidOperationException while the gateway's thread changes its map. Having three copies means the fragile ones can break with a collection-modified exception or a null entry. That is a likely source of flaky failures.

I am moving the robust version into UiHelpers as an internal static Registers, and I'm updating its summary so it no longer says it covers only screens. Each test file gets a using static Tests.UiHelpers, and its private copy goes. The screen tests rename their calls from GatewayRegisters to Registers. The retry loop has no bound, so a map that keeps changing would spin. Tests already wrap reads in Pump with a timeout, so that is probably acceptable. Existing assertions on register lists should still pass unchanged.